The generated On.* hook delegates for Projectile.ApplyBuffTo's OriginalMethodDelegate still spell the two integer parameters as a bare System.Int32 in hook_Invoke, orig_Invoke, hook_BeginInvoke and orig_BeginInvoke. Everything else in those signatures is global::-qualified. In a nested namespace such as On.HookEvents.Terraria, a bare System name can bind to a nearer namespace or type called System if one is ever in scope, and the signatures would then fail to compile or resolve to the wrong type. Every type reference in these hook signatures should be fully global-qualified so they always resolve to the BCL types.

The delegate declarations for the ApplyBuffTo event args are mostly qualified already. The EditorBrowsable attribute, the orig and self parameter types, Player, IAsyncResult, AsyncCallback and Object all carry global::. The only exceptions are the buffType and buffTime parameters. They appear as bare System.Int32 in the four delegates hook_Invoke, orig_Invoke, hook_BeginInvoke and orig_BeginInvoke. So the file is inconsistent: part of each signature is immune to lookup ambiguity and part is not.

The cause is probably how the generator writes primitive or BCL parameter types. It seems to emit them by their plain full name instead of going through the same global-prefixing path it uses for other types. The sibling files show the same gap elsewhere. IsInterruptible has bare System.Object, System.IntPtr and System.Boolean, and even the attribute name is bare. ToggleTorch has a generic argument, Nullable<System.Boolean>, whose inner type lacks the prefix although the outer one has it. The fix belongs at the level of every type reference, including generic arguments and return types, not just this one method.

One option is to drop the qualification and write int, or to rely on a using directive. I don't want either. The surrounding generated code deliberately uses fully qualified global:: names everywhere, and keyword aliases would introduce a second style. Adding global:: keeps the emitted types identical: System.Int32 and global::System.Int32 name the same type, so the delegate signatures and any existing subscribers are unaffected. It only removes the chance of a nearer System symbol capturing the name.

Edge cases are the places where the bare form hides inside something else. Those are generic type arguments like the Nullable case, return types like System.Boolean on the IsInterruptible Invoke delegates, and attribute arguments like EditorBrowsableState. In this file the ApplyBuffTo hunks only need the Int32 parameters fixed, since the attributes and the other types there are already prefixed. Some sibling files still contain On.HookEvents... and Microsoft.Xna.Framework.Vector2 without global::, for example in the KiteLogic hook. I need to check whether those fall under the same rule or stay as they are in this pass. I also need to look over the remaining generated files that change alongside this one so the convention is applied uniformly.

A test should pin down the failure mode. It should compile the generated hooks inside a consuming assembly that declares its own namespace or type named System somewhere reachable from On.HookEvents.Terraria, and check that compilation succeeds. Beyond that, a simple scan of the generated output should show that no type reference begins with a bare "System." outside a global:: prefix, including inside generic brackets. Finally, reflection on hook_Invoke and hook_BeginInvoke for ApplyBuffTo should confirm the parameter types are still Int32, so the signatures are unchanged.